The OCL method helpers that change the model build their telegrams with the Request type. These are MMFilterProperty.Create, TransformInstance, MMSyncSet.Create, CreateMatchingSyncSetProperty, MMSyncSetProperty.Create, SynchronizeProperty and MMStereotypeProperty.Create. Each of them carries the command sequence id and name, so the server should treat it as a command that is part of a command sequence, not as a plain request. The helpers should declare themselves as commands, the same way the other create and modify helpers across the API are being corrected. The doc comment on TransformInstance should describe the new typing as well.

In this file, every helper I care about starts by constructing a protocol.SrvMemTelegram with DataTelType.Request and DataTelTab.OCL_Methode. It then writes the vocabulary enum (K_VOCL) and the command enum (K_CMD). The commands are CreateOclCmd, TransformInstanceOclCmd, CreateMatchingSyncSetPropertyOclCmd and SynchronizePropertyOclCmd. Going by the doc comment on TransformInstance, they then put the command sequence id and name. All of these operations create something in the model or change it. None of them reads a view.

The trouble is the type field. DataTelType.Request doesn't fit telegrams that carry a command sequence and change state. Elsewhere in the API the same problem shows up in create helpers for BRDia, SMChoice and SMEntryPoint, in template-bound element creation, in DMList.AddListEntry and in the ERAttribute change. Those all get the same correction, and two of their comments already contrast them with RequestView or Message reads. So the fix is consistent across the codebase: any telegram that changes the model and carries CommandSequenceId should be typed Command.

The change is small. In each of the seven helpers here, I swap the first constructor argument from DataTelType.Request to DataTelType.Command. The table argument, DataTelTab.OCL_Methode, stays as it is. So does the rest of the payload order and however the reply is read. I also update the TransformInstance summary, which currently says it is sent "as a Request with the command sequence id and name", so that it says Command. Otherwise the comment would contradict the code.

I could instead add a factory or an overload that picks the type from the K_CMD value. That would centralize the decision, but it would touch the constructor contract for every caller, including the read paths, and it is much broader than the problem. Changing the enum value at each construction site matches what the sibling files do and keeps each helper self-describing.

There are edge cases to consider. The only part of the construction that changes is the type field, so a server that dispatches on the K_VOCL/K_CMD pair should still route the telegram the same way. Still, I need to confirm that the server, or the client-side connection layer, doesn't handle Command telegrams differently from Request in ways the callers rely on. Examples would be a different reply expectation, stricter sequence validation, or different error wrapping. That still needs a look in the SrvConnection send/receive code. I also need to check that DataTelType.Command exists with the value the server expects. There may be other helpers in this file beyond the parts I'm editing that also carry a command sequence and still use Request. I'll scan for them. Read-only helpers such as GetTransformPreView, whose argument layout TransformInstance mirrors, should keep their current read-style type.

For tests, the useful check is on the telegram each helper produces. With a fake or recording connection, calling each of the seven helpers should emit a telegram whose type is Command and whose table is OCL_Methode. The K_VOCL and K_CMD values should come first in the payload, followed by the command sequence fields. A companion assertion should confirm that the preview or read helpers still send their original type, so the change doesn't drift into the read paths. If an integration harness exists, a round trip of MMSyncSet.Create and SynchronizeProperty against a server would confirm that replies are still parsed the same way.